The static pick-card fields on MjManager carry an "m_i" prefix, which in this codebase normally marks an integer. These fields hold card objects with a pImage sprite, so the prefix is misleading. We want the fields dropped to the plain "m_" prefix, matching what they actually hold. Every screen that reads them must keep showing exactly the same sprites: the HTYX single-winning panel with its pick, down-pick and re-top rows, plus the other winning, game-start and game-end views.

In SingleWinningHTYX, the panel-filling code reads six MjManager statics: m_iPickCard1 and m_iPickCard2 for the "pick" row, m_iPickDownCard1 and m_iPickDownCard2 for "down_pick", and m_iBackPick1 and m_iBackPick2 for "retop_pick". Each one is dereferenced for .pImage, so they are card objects, not ints. The "i" prefix suggests an integer and misleads readers. The fix is a rename to m_PickCard1/2, m_PickDownCard1/2 and m_BackPick1/2. The declarations in MjManager change too, and then every reader has to follow.

This is a pure rename, so I keep each condition exactly as it is. HTYX still checks only the first back pick against null. With no first back pick it hides the whole retop_pick object, and with one it reads the second without a check. That gap stays as it is. I am not folding in extra guards here, because a rename should not change behavior. Other readers must be updated at the same time or the build breaks: the base SingleWinning, TYSG, JABJ, GameStartNCHTYX and GameEnd. Any remaining references in files I haven't touched yet still need a project-wide search for "m_iPick" and "m_iBackPick". Comments that name the old fields should be updated too, so they don't point at identifiers that no longer exist.

Since nothing should change at runtime, the main check is that the project compiles with no leftover old names. A useful test fills the six fields and confirms each panel slot gets the expected sprite. It should also confirm that retop_pick is hidden when m_BackPick1 is null.